Objects the .NET host hands to the page's JavaScript arrive with PascalCase property names such as Name, PackagePath and IncludedFiles. Front-end code expects camelCase names like name, packagePath and includedFiles. The tests that read these payloads should check the camelCase names the page really uses.

Today the support package test reads IncludedFiles, each entry's Name, and PackagePath off the JSON that DiagnosticsService.CreateSupportPackage returns through the page bridge. The print, font, audio and settings tests do the same with Name, RenderData, X/Y, FamilyName, RequestType and so on. Those names only work because results are serialized with the C# property names as they are. Once serialization switches to the camelCase JSON naming policy, the expectations have to follow, so I lower the first letter of each name the tests read: includedFiles, name, packagePath.

I am not adding JsonPropertyName attributes to each type. One policy covers every proxied object, and the camelCase names the new script editor test reads (functionName, atomId, params) already follow it. The assertions on the entry order and the temp directory stay as they are. Only the keys change, so the test still pins both the file list and where the package is written.